Pooled particles with autoStop can get stopped at the wrong time: a stop timer started before a particle was despawned can still fire after the pool hands that particle out again. A pending stop or despawn should never reach a particle once it has been despawned.

Right now, when autoStop is set, the particle starts StopDelayed, which waits autoStopDelay and then calls Stop. The comment assumes a despawn disables this object and so cancels that coroutine. That only holds if despawning really deactivates the GameObject, and pooled particles going back to the manager probably stay active. DoDespawn waits, calls Stop, and then either hands the particle to the manager or destroys it. So a stale StopDelayed, or a second pending DoDespawn, can run against a particle that is already back in use.

I plan to keep a despawnGeneration counter on the particle. DoDespawn bumps it when it actually fires. Both coroutines record the value when they start and quietly exit if it has changed by the time their wait ends. I prefer this to StopAllCoroutines, which would also kill unrelated coroutines on the component, and to keeping Coroutine handles for each path.

One side effect: if Despawn is called twice, whichever delay ends first wins and the other does nothing. That gives one return to the pool per generation. I need to correct the comment to match.

Tests should cover two cases. First, despawn a particle before its autoStop delay, reuse it, and check that the old timer does not stop it. Second, a double despawn should return the particle only once.